Almost every test class has its own small reflection helpers for reading a form's private fields and invoking its private handlers. Some also have their own click and UI-pump helpers. The copies have drifted. They look for members with different binding flags, and the pump sleeps 100 ms in one class and 20 ms in another. The EXIF tests also reach fields through inline typeof(...).GetField calls. All of these should use one shared set of helpers with the same behaviour, so that tests stay consistent and new tests don't add yet another copy.

In the EXIF tests, a private static Call looks up a method with the class's `bf` flags (NonPublic | Instance) and invokes it. Fields are read inline with typeof(PhotoTag).GetField(..., bf).GetValue(form), for example photoDict in Tool and cbResolveMode in the resolve test. TrackFormTests, DeviceTests, DeviceWindowTests, ServerTests and FormsTests each carry near-identical copies of some of Field/Call/Click/Until. The flags differ: DeviceTests includes Public for fields, and FormsTests includes Static for methods.

I'll put a single static class Reflect in the test project. Its lookups use Public | NonPublic | Instance | Static, so every old caller still finds its member. Field takes an optional declaring type for fields declared on a base class, and Until pumps with a 20 ms sleep. Each test file pulls it in with `using static Reflect;`. That leaves call sites reading as they did, with no qualification, and is less intrusive than a base class.

Here I drop the local Call and replace the two inline field reads with Field(form, name). The shiftTime SetValue still needs `bf` because Reflect has no setter, so `bf` and the reflection import stay. One edge case is the broader flags: a lookup by name could become ambiguous if a public and a private member share a name or a method has overloads. Each name still needs a check when a test fails with AmbiguousMatchException. The existing Tool and resolve tests should keep passing unchanged, which shows the shared helpers reach the same members.